The capture code that frames goats and reports which goats are on screen calls a helper named GoatPositions, while related capture helpers across the project are getting new names. This call site needs to follow the rename so it still compiles and behaves as before.

Today GoatPose takes the goat nearest the anchor from GoatPositions(), ordered by GoatDistance. It then frames that goat from 10 units behind and 3 up, aiming 0.4 above it. The per-view JSON entry lists an on-screen flag for each goat from that same helper. The helper is being renamed to GoatHighlights. The neighbouring capture code is being renamed in the same sweep: SoilRun becomes SoilCheck, Clear becomes ClearPlants, and ParseFloat becomes Fraction. So I change both call sites here and leave the ordering, the framing offsets and the JSON format untouched.

I am not adding an alias under the old name, because every other rename in this sweep replaces the old name outright. The change is only safe if GoatHighlights returns the same points that GoatPositions did. I still need to check its definition elsewhere, along with any other callers of the old name.

One edge case carries over: First() still throws when no goats exist, so that behaviour is unchanged. A test should confirm that the camera pose and the goats array in the capture output match what they were before the rename.